When an existing deposit entry is opened for editing, the ledger account combo shows the selected bank account's linked ledger account rather than the one saved on the entry. Editing should show the entry's own saved ledger account, so that re-saving does not silently change its accounting.

In the edit-loading routine, the code first sets cboCuentasContables to the deposit payment method's default. It then restores the issue date and sets cboCuentasContables to detalle.CuentaContableId. Only after that does it set cboCuentasCorrientes to detalle.CuentaCorrienteId. The existing comment notes that Tag is already true at that point. If the bank account selection changes the index, the SelectedIndexChanged handler overwrites the ledger combo with the bank account's own ledger account, so the saved value is lost. Whether that happens depends on whether the index actually moves, which makes the behaviour inconsistent.

The simplest fix is to swap the two assignments: select the bank account first and restore the saved ledger account afterwards. That works whether or not the handler fires. I prefer this over suppressing the handler through Tag, because the handler's other effects on bank selection probably still matter. The same ordering bug appears in the sibling edit forms, so those get the same reorder.

A test should open an entry whose saved ledger account differs from its bank account's linked ledger account. It should then check that cboCuentasContables shows the saved one.